The photo trigger-level dropdown (拍照电频率) shows the same label, "定时拍照" (timed photo), for both of its options, so users cannot tell the high-level and low-level trigger settings apart. Each option needs a distinct, accurate label, high-level trigger and low-level trigger, so the right trigger polarity can be chosen.

Right now the list for wcbo拍照电频率 has two items with Values "1" and "0". Their Text comes from LanguageHelper.GetText with keys T905 and T906, and both use "定时拍照" as the fallback. That label was probably copied from the timed-photo option. A comment between them even notes that the entries differ only by Value. Whenever the language lookup falls back, both options look identical, and neither describes a trigger level.

My fix is to give each item its own fallback. Value "1" gets "高电平触发" (high-level trigger) and value "0" gets "低电平触发" (low-level trigger). I then drop the comment, since it no longer holds. The keys, the Values, and the default selection of index 1 (the "0" item) stay the same, so saved settings keep working. The language resources for T905 and T906 still need a check: if they hold the wrong wording, the fallback change won't show for those languages. A test should confirm that the two items get distinct texts with fallback values matching Value 1 and Value 0.